The message hub test for an unclaimed filter and a refused friend answer stops after the "Your friend list is full." refusal. It never checks what a friend request looks like once the list really is full. In that state the request should offer the VIP page instead of accept and refuse buttons, and nothing guards that. I want the test to load a full friend list, confirm the friends page reads 20/20, and then check that the request item shows the VIP-page button.

J10 already replies to feedbackfriend with sync_error 3. It asserts that the refusal notice appears, that the request is sent with agree 0, and that message 2 keeps is_put_bag at 0. The friend count the message item reads never comes into it. The reply has no getfriend entry, so the client probably never holds a full list, and the full-list branch of the request item stays unexercised. To reach it I have to give the client a list it treats as full. That means adding a getfriend reply with twenty friends, built with Enumerable.Range(10, 20). Each entry has a fuserinfo, isSteal false, is_captured 0 and an empty cottagesList, which is probably the minimum the friends page needs to build its rows.

I would rather have the client load that list through its normal path than set global state directly. So the test opens the friends page from the Functions grid (button_5) and waits for Label_renshunumber to read "20/20". That proves the count really is 20 of 20 before the message item is judged. Then it goes back through button_1 to the main hub's buttons/13, switches to the message tab at buttons[1], and asserts that Button_kaiqhaoyoushanxian under friendLogItemParent/1/buttons is active.

With the richer replies, the announcement panel probably gets in the way of the first hub click. So the run first clicks its button_activity to dismiss it, and the existing assertions should then hold as before. The new assertions pin down the full-list case only. Whether the VIP button appears as soon as the list is full, or only above it, is a boundary worth keeping in mind if the count check in the item code needs a look.